On Mono, unsubscribing from the core service or the core UI service does not stop callbacks. Each callback channel lookup returns a new proxy object, so the subscriber list never finds the one being removed. The departed client keeps receiving service status and load status events, or calls to it fail. Unsubscribe should remove only the calling client and leave the other subscribers in place. Separately, asking the core service for an antenna that does not exist on a valid station should return an error reply.

Both Unsubscribe methods call mTransientStore.Remove(subscriber). That depends on equality between the stored callback channel and the one obtained when the client unsubscribes. On Mono each GetCallbackChannel call gives a new proxy, and a proxy does not even equal itself. Remove returns False, the entry stays, and the client keeps getting broadcasts. I plan to search with FindIndex, matching either by reference or by the IContextChannel SessionId, and then call RemoveAt. When no entry matches, FindIndex returns -1 and RemoveAt throws. The existing Catch absorbs that and the list stays unchanged, so I will update the doc comment, which still describes the old Remove behaviour. I considered a custom comparer, but matching on SessionId inside the lock is simpler, and the same edit fits both services.

In GetAntennaMaster, the reply is replaced with whatever _AntennaMaster_GetByAnt returns. If that lookup returns Nothing for an unknown antenna or a failed query, the next line reads reply.IsError on Nothing. Falling back to the existing reply with If(..., reply) keeps the "Unknown Failure" default, so the caller gets an error instead of a fault.

The tests should check both fixes. The existing antenna test gets an extra assertion that antenna 9 on Station1 comes back as an error. A new test subscribes two UI clients and two core clients, then unsubscribes one of each. It triggers a ServiceStatus broadcast by pointing SQLServer at a missing folder, and a LoadStatus broadcast through two observations with an asset upsert between them. It waits until the kept client has both kinds of event, asserts that the removed client received nothing, and then cleans up.